An extended link holds only its parsed references. The raw reference nodes that were read from the linkbase are not kept anywhere. Validators that need to check those raw nodes have nothing to read. Each link should keep its raw reference nodes next to the parsed ones, and callers should be able to read them.

ExtendedLink holds its parsed references in arrReference, a typed list of Reference. Nothing on the object keeps the raw reference nodes as they appeared in the link. I'm adding a second list, referenceItem, and a public virtual getter for it. I'm not reusing arrReference for the raw nodes because it is typed by its Signature attribute as a list of Reference, and mixing node types into it would break code that casts its contents. The new list is untyped and sits beside the parsed one.

I initialise referenceItem at its declaration so that callers never get null, even on a link that has no references. The deserialising constructor goes through Serialization.readObject, and I still need to check whether that path runs field initialisers. Code that builds the link probably also has to fill the list, and that code needs a look. A test should pin down that a new link returns an empty list rather than null, and that the getter returns the same instance each time.